Several editing commands misbehave. SPLINEDIT keeps stale fit points after a control point is moved or the spline is rebuilt. Typing -LINETYPE, then Set and a name, does not change the current linetype. Undoing an XDATA Add does not remove the whole addition. A hatch with an island reports an area that includes the island. Each should do the expected thing, and tests should cover all four.

In SPLINEDIT's Edit-vertex branch, Move only assigns `e.Points = controls`. The fit points stay on the entity even though they no longer describe the curve. The Add and Elevate rebuilds replace points, knots, degree and weights, but they also leave `FitPoints` alone. I want every control-level edit to clear the fit data, so I move the Move and Weight updates into a small object whose apply methods do that, and I add `e.FitPoints = null` to both rebuilds. For -LINETYPE, LT, LTYPE and DDLTYPE alias to it, but `-LINETYPE` itself is probably never registered as a command. Registering it with `LineType` should make Set update CELTYPE.

XDATA goes wrong because `SetExtendedData` writes into the CadXData store before `Modify` takes its restore point. U then brings back a state that already holds the new values. Calling `c.BeginChange()` before the write fixes that for every caller. For hatch area, the property grid sums signed loop areas and takes `Abs`, so an island wound the same way as the outer loop gets added instead of subtracted. I point it at `CadCommands.ObjectArea` so it matches LIST and AREA. The tests pin the spline end point at 12 with null `FitPoints`, CELTYPE set to DASHED, XDLIST reporting no data after U, and LIST giving 46.8606. That is the 50 rectangle minus the 96-sided ring of 3.1394.